The host's state command prints the GameManager fields that differ from their defaults, but it says nothing about whether the mouse cursor is hidden. A drag can end without the cursor being shown again, and that goes unnoticed. The state report should say when the cursor is hidden, so this can be seen and checked.

Today State walks the public fields of GameManager through reflection. For each one it compares the value on GameManager.Instance with Activator.CreateInstance of the field's type and prints the name and value when they differ. Cursor visibility is not a GameManager field. It lives in Screen.showCursor, so the report never shows it. Other work makes snapped drags restore the cursor, probably through an OnDestroy on the drag component. A hidden cursor left behind by a drag that ends early is exactly the kind of leftover this report exists to expose.

I'll add one line after the field loop. It prints "cursor hidden" only when Screen.showCursor is false. That keeps the report's rule of printing only what differs from the normal case, since a visible cursor is normal. I'll also update the summary comment to match. Tests can assert on Screen.showCursor directly after a snap. A check that State's output contains "cursor hidden" only while a drag is held would pin down this behaviour.